Persisting a tendering item whose original document is marked as not confidential fails with a NullReferenceException when that document has no Tags list. Such items should save normally. With no tags there is simply no confidential-attestation tag to find.

When item.OriginalDocument.IsConfidential is non-null and false, the code looks up the "ConfidentialAttestationDocument" tag by calling Find directly on itemToPersist.OriginalDocument.Tags. The very next condition already guards Tags against null before calling Exists, so the author clearly expected Tags could be null. The Find call runs before that guard, though, so a document without a tag list throws before the check is ever reached.

The smallest fix is to make the lookup itself null-aware: if Tags is null, tag becomes null, otherwise Find runs as before. I'm using a conditional expression rather than wrapping everything in a larger if, so the following branch keeps its existing guard and logic unchanged. A test should persist a non-confidential item whose OriginalDocument.Tags is null and expect no exception. A second case should check that an item with a tag named "ConfidentialAttestationDocument" still has that tag found and handled as before.